The river-tracing walk in TerrainField is hard to read. Its local variables use mismatched names: the current position is held in `cur` and `cury`, and a neighbour probe uses `nu` and `nvv`. A reader has to work out which value is the U coordinate and which is the V. I want the position and the probe named consistently along the U/V axes, matching `topU`/`topV` and `bestU`/`bestV`, so the descent loop is easier to follow. The river path it produces must stay exactly the same.

The river starts at the top peak, `Peaks[0]`, and walks downhill. Each iteration samples 16 directions at radius 0.012 around the current point and skips probes outside the unit square. It moves to the lowest sample that is below the current height. The walk stops when no neighbour is lower, when the point comes within 0.001 of an edge, or when `bestH` drops below `MinHeight + 20`. It runs at most 400 iterations. The logic is fine. The problem is naming. `cur` says nothing about which axis it holds, while its partner `cury` hints at "y". That invites confusion, because the rest of the block uses U/V (`topU`, `bestU`, `bestV`). The probe pair `nu`/`nvv` is uneven too; the doubled v looks like a typo or a dodge around some clash.

I'll rename the current position to `curU`/`curV` and the probe to `nu`/`nv`. That keeps the short `n` prefix for the probe and lines everything up with the existing U/V names. I considered changing more, such as pulling the probe loop into a helper or tidying the magic numbers. I'm leaving those alone so this stays a pure rename and behaviour can't drift. I also need to check that `nv` doesn't shadow anything else in the enclosing method; the `nvv` spelling might exist to avoid such a clash.

All the arithmetic, bounds and comparisons stay as they are. Any existing test that compares the traced `River` points for a fixed seed or heightfield should still pass unchanged, and that comparison is what proves the rename is behaviour-neutral.